The map tests do not cover two flows. One is buying gold-level entries when none are left: after a successful purchase the player should go straight into the gold level, with one entry already used. The other is coming back from a failed level, where the choice made in the fail tip should open the matching screen once. Both need tests so regressions show up.

The gold-level test ends by checking the free-entry path: tapping level_7 and pressing start leaves GoldLevelTimes at 1 and AngelManual at 3. It never checks the case where GoldLevelTimes is 0. I plan to reset it to 0, come back from FailScene, tap level_7, and then call GamePayImpl.paySuccess with "3;3;3" myself. Going by its comment, nothing else in the project calls that method, so the test has to trigger it. After two frames the test should find GameScene loaded, GoldLevelTimes at 2 (three granted, one used) and IsGoldLevel at 1. That shows the purchase result both adds the entries and starts the level.

The second test ends after checking FightUpTip and RoleView.showWingBtn. I want to add the return from FailScene with action_type set to 1. The test should check that a Lotterydiamond object exists and that action_type goes back to 0, so the redirect runs only once. This needs no changes outside the test file.